The log-data test only feeds a hand-built byte array straight into ReturnLogDataFDA, with two records. It never checks that a full-size log packet survives the normal receive path, where the record data is wrapped in a ReturnLogData sub-frame and parsed by AnalysisData. The test should cover the largest record count one sub-frame can hold, so that mistakes in length handling at that limit are caught.

Today the test passes Index 256, PackNum 2, PackIndex 1, Num 2 and 32 bytes of records straight to ReturnLogDataFDA. It then compares the fields and the Data. That proves the field offsets are right, but it skips the frame layer entirely, and two records is far below what a real packet carries. A sub-frame holds at most 254 bytes. After the four Index bytes, PackNum, PackIndex and Num, that leaves room for 15 records. I'll size the record block as 15 times LogDataModel.DataFormatSize rather than a literal count, so the test follows the record format, and I'll set Num to 15.

Instead of calling the decoder on raw bytes, I'll wrap the payload with the SubFrame and Answer helpers and assert that AnalysisData accepts it. Then I'll pull the ReturnLogData data back out with Find and decode that. I still need to confirm those helpers exist in this test class and build frames the way the device does. The test should pin down that a maximal frame parses, and that Index, PackNum, PackIndex and Num come back as 256, 2, 1 and 15. It should also check that Data equals the records exactly, with no truncation or trailing bytes. The existing checks on the size field and on the short three-byte input returning empty Data stay as they are.